Racking the bolt to eject a chambered round leaves the weapon still able to fire. Once the magazine is empty, a rack can still "eject" a round that is not there. Ejecting through the chamber button also leaves the chambered-round icon on screen. Ejecting should really empty the chamber, so that firing and ammo counts stay consistent.

In Repertir, pulling the bolt back while firstTimeRep is set plays the eject particles and clears firstTimeRep. It does not touch Prebacaj.readyToFire, so the trigger still fires after the round has left. On the way forward, firstTimeRep is always set back to true, even when Prebacaj.countt is 0. That is why an empty magazine still yields an eject on the next pull. The other eject path, further down, hides bullet but not bullet_in, so the chambered icon stays visible.

I clear readyToFire at the eject point, so a later forward stroke with rounds left re-arms the weapon normally. I set firstTimeRep from whether countt is nonzero rather than always true, and I hide bullet_in in the second path. Tests should check three things. After three rack-and-fire cycles the counter reads 0. A further rack during which two rounds are loaded produces no eject particles. An eject through the rifle's chamber button in the locked mode ejects and hides bullet_in. A separate rifle test probably relies on the m4 starting in full auto, which needs setting where the scene is built.